The Fisherman branch tests build Harpoon Throw and Boat Voyage by hand in code. The tests should instead exercise the skills as his skill pool actually ships them, so that drift between the shipped assets and the test copies cannot hide bugs. Tests should only set the buff length and roll weights.

Today KitBranchScene.HarpoonThrow makes a fresh HarpoonThrow. It sets the ID, damage, cooldown, uses, localized strings and damage effect itself, and it builds a harpoon prefab with collider, animator and projectile settings. BoatVoyage is built the same way and takes the Fisherman so it can wire up the boat's dash collider on the hero. None of this is checked against the real assets under CharacterData/Fisherman. I will load each asset through Resources and Instantiate a copy. Editing the loaded asset directly would change the shared resource for later tests. Then I override only outcomeChances, plus the buff duration for BoatVoyage.

The dash collider comes from the Fisherman's prefab, so BoatVoyage no longer needs the fisherman parameter. The call in the shark test drops that argument. Any other caller of BoatVoyage probably needs the same edit. The tests should confirm that the forced failed roll still spawns the shark, now through the shipped prefab.